When a table column's label contains an apostrophe or other HTML special characters (such as &, < or >), the generated cells' data-title attribute breaks. The audit trail then records a truncated or wrong column title, and the row markup can come out malformed. Titles should match labels exactly.

Two places build table cells: the header/structure row in rowBuilder and the value rows in rowVals. Both write data-title inside single quotes by concatenating _token.Label as-is. A label like "Patient's name" closes the attribute at the apostrophe, and the rest of the label leaks into the tag as stray attribute text. Ampersands and angle brackets can also be misread by the browser. Whatever reads data-title for the audit trail then sees the wrong text. Switching the attribute to double quotes would only move the problem to labels that contain double quotes. So I'll HTML-encode the label at both sites with System.Web.HttpUtility.HtmlEncode.

I still need to confirm that the runtime this project targets encodes the apostrophe, since that character is the main trigger here. The browser decodes entities when it parses the page, so audit code reading data-title should probably still get the original label text. I should check that this code reads the attribute through the DOM and not from raw HTML.

A test should render labels containing an apostrophe, an ampersand, angle brackets and double quotes. It should cover both the structure row and the value rows, and check two things. The markup must parse with the data-title attribute intact, and the decoded attribute value must equal the original label.